The Sprinkle tool sets its limits on count and scale variation in several places. The command-line options allow a count from 1 to 100000 and a scale variation from 0 to 0.95. The same numbers are typed again in the on-canvas knob sliders and in the settings panel. Nothing keeps these copies in sync, so a later tweak to one surface could quietly let the others accept or reject different values. I want every surface to enforce the same bounds, and a change to a bound should take effect everywhere at once.

Right now the command loop builds an OptionInteger for set.Count with the bounds 1 and 100000. It builds an OptionDouble for set.ScaleVariation with bounds 0 and 0.95. The knob builder's "Scale variation" slider runs from 0 to 0.95 as a literal. The panel's Create method repeats 1 to 100000 for count and 0 to 0.95 for sv. The scale variation limit is written out three times and the count limit twice. If they ever drift apart, a value that one surface accepts could be clamped or rejected by another, depending on where the user edits it.

The settings type, SprinkleSettings, already owns Count and ScaleVariation, so I think it is the right home for the limits. I'll add MaxCount and MaxScaleVariation there and have all three surfaces read them. I'm only pulling out the maximums. The lower bounds of 1 and 0 are natural floors. The other ranges (rotation 0 to 360, bias 0 to 1, min distance up to 1e12) either come from the units or are not repeated in a way that has caused concern. I'd rather keep the change tight. The values themselves stay at 100000 and 0.95, so behaviour does not change. The 0.95 cap probably exists so that a scale factor never reaches zero, so I am keeping it as it is.

A useful test checks that the constants equal 100000 and 0.95. It should also check that the option, the slider and the panel field each clamp at exactly those values. I should grep for any other stray 100000 or 0.95 tied to Sprinkle, for example in settings load or validation, and route it through the constants too.